An unbound Xenoid capsule does not round-trip through save data. When a capsule with no spell is written out and read back, its spell comes back null, so later code that asks for the bound spell's type breaks. A loaded unbound capsule should report SpellType.NULL, just as a bound one reports its own spell type, and casting with it should simply do nothing.

Right now Spell.GetNewSpellBySpellType returns null for SpellType.NULL, and its doc comment says so. A saved capsule probably stores its spell type and rebuilds the spell through this factory on load. An unbound capsule therefore comes back holding a null spell, and calling GetBoundSpell().SpellType on it throws. I would rather have NULL map to a blank Spell built with the parameterless constructor. That way every capsule always holds a real object. Null checks at each caller would be the alternative, but they would need to be repeated in every consumer. An unknown type still returns null, and I'll update the comment to say so. I need to confirm that the parameterless constructor leaves SpellType set to NULL, with no symbols and no icon.

Once a blank spell can exist, it can also reach AttemptCast. So AttemptCast should return false straight away when SpellType is NULL, before it normalises the direction or spawns anything. Whether callers use up a capsule on a false result still needs a look. For the test, I'll save and reload one unbound capsule and one FIREBALL-bound capsule through GetItemXMLData and ReadXMLAttributes, then assert the loaded spell types. I'll also tighten the existing bound-cast test so it checks that the bolt actually moves.